Program's Main lazily builds a no-op output callback and caches it in a static field that nothing else appears to use. The same goes for the fully qualified attribute name. Simplify both so the entry point reads plainly, with unchanged behaviour: the monitor still always gets a callback.

Right now Main keeps a static outputCallback field. It checks it for null, wraps IgnoreOutput in a new Action<string> on first use and then hands that to monitor.SetOutputCallback. The cached delegate buys nothing. Main runs once per process, and the field probably has no other readers or writers, though I still need to search the project to confirm that before deleting it. Passing IgnoreOutput directly through method group conversion gives the same no-op callback. I'm also shortening System.STAThread to STAThread, which relies on a using System directive being in scope; that needs a quick check.

This is purely a readability cleanup. The results building, the args.Length check and the return code all stay as they are. A useful test runs Main with and without a second argument and confirms it still returns 0 and that the monitor is never given a null callback.